Writing new instrument-default single-field CCS coefficients currently clobbers any per-file override a user has already set, so that override's TFix, Beta and drift gas silently change. The override should remain in force after a new instrument default is written, and a test should cover it.

Today `ImsCcsCalIo`, after writing the instrument default cal file with `WriteCalFile(m_instDefaultImsCalPath, ...)`, copies the new beta, TFix, gas mass and gas formula into the `m_fileOverride*` fields. That makes the new default pose as the data file's override. When `GetSingleFieldCcsCoefficients` resolves the effective values again (Beta is reset to NaN to force this), the user's real override is gone. The old comment says it saves them "because file will be overridden", but the override is data-file state, not instrument state. The fix is to store the new values in the `m_instDefault*` fields instead. Then the default changes and the override keeps taking precedence.

In the test I point `m_instDefaultImsCalPath` into the copied data folder so no real instrument location is touched. I then write defaults of 3.5, 0.35, N2 and 28.006148 and check that the file exists and that `TFix` still reads the override's 2.5.